When a referenced file of a document card cannot be read, report creation only logs a warning and keeps going. The report then goes out carrying an empty or partial file. A failed read should stop that report, so that it is produced once the file can be read.

Right now a ref file (isRefFile) is opened with FileMode.CreateNew in the message directory and filled inside a try. If the read fails, the catch passes ex.Message to AppTrace.Warn and swallows the exception. The rest of the report building therefore treats the message as complete, even though the file on disk is empty or truncated. The comment above the block even states this behaviour. I want to keep the warning and add a rethrow after it. The using block still disposes the stream. I won't delete the partial file here. A retry into a fresh directory never collides with it through CreateNew, but callers of CreateReport still need a look to confirm that the exception makes them produce no report rather than crash.

The test should cover both halves. With the REF_FILE content set to null, CreateReport returns an empty result. Once the contents are put back, a report for the same changed card into the same "r3" directory goes out as a single message. That last step probably only passes if the card's change was not marked as reported by the failed attempt, which is worth checking. I'll update the comment to say the error is logged and rethrown.